Many static methods in the BLL manager classes carry an attribute that stops the JIT from inlining them. This includes the shipping-order methods, the return-to-company check, the `OrderListQuery` getter and the stock max-quantity lookups. Nothing in these methods explains why they need it. The attribute adds noise to every declaration and blocks an optimization the runtime would otherwise apply freely. The BLL should read as ordinary code with no unexplained JIT hints. Callers must see exactly the same results, and no public signatures may change.

Each of these methods does plain data access. `GetShippingOrderStateList` takes the shared context from `DbContextHelper.InsDbContext`. `GetHPMaxQuantity` and `GetLPMaxQuantity` open a context through `CreateNewContext` inside a using block. The private helpers `UpdateShippingOrderState` and `UpdateShippingOrderUpdateDt` receive a context from their caller. All of them are marked `MethodImplOptions.NoInlining`. The attribute changes only how the JIT compiles the call, not what the method computes, and I can't find a stated reason for it anywhere. So I plan to remove it from every one of these members, including the getter of `OrderListQuery`. Adding a comment to justify each attribute wouldn't help, because there is nothing to justify.

The one real risk is code that depends on stack frames. If anything calls `GetCallingAssembly`, builds a `StackTrace`, or logs through `MethodBase.GetCurrentMethod` to identify a caller, inlining could change what it sees. I still need to search the project for that kind of use before I call this purely cosmetic. If I find any, that particular method keeps the attribute, along with a comment explaining why.

Once the attributes are gone, the `System.Runtime.CompilerServices` using directive has no remaining purpose in the files that imported it, so those lines go too. The `StockManager` partial writes the attribute with a fully qualified `global::` name, so it has no using directive to clean up. The XML docs and method bodies stay as they are. For verification, the solution must build without warnings about unused usings. The existing behaviour should be pinned down: the carrier lookup should still return null when no shipping-order row exists, the status list should still honour the `orderby` flag, and the max-quantity queries should still return the same values. The same checks should pass in both Debug and Release builds, because inlining only happens under optimization.